When a costume is put on while another costume for the same slot is still loading, both requests stay pending. When they finish, the character can end up wearing the wrong piece, or overlapping pieces such as a full cloth together with a separate top or bottom. The loaded object and bundle of the superseded request also linger. A newer put-on request for a slot should cancel any conflicting pending request. Separately, DEFAULT_GUY animations are being merged with DEFAULT_GIRL ones even when the character's own animations were already added.

Right now the put-on path only adds an entry to m_putOnDic, keyed by costume index, holding the request from CostumeLoader.LoadCostumeRequest_Compressed. Nothing checks whether another pending entry targets the same equip slot. So two quick put-ons for the same slot, or a CLOTH followed by a CLOTH_UP, both resolve later into m_costumeDic. The slot rules already exist in CostumeTakeOff, but that only covers costumes that have finished loading. Before the new request is added, I want to drop pending entries whose type equals the wanted type. CLOTH also conflicts with CLOTH_UP and CLOTH_DOWN, in both directions, mirroring those rules. I'm writing a small private helper instead of reusing CostumeTakeOff, because pending entries hold loading requests, not finished costumes, and need different cleanup. I collect the keys first and remove afterwards, since I can't remove from the dictionary while iterating it. For each dropped request I destroy its costumeGameObject. If the abcr bundle request is done and has an assetBundle, I unload that bundle with Unload(true). A null request is skipped. One caveat: a bundle that is still loading is not unloaded here, and that probably needs a follow-up.

In the animation setup, the DEFAULT_GUY branch copies DEFAULT_GIRL animation states unconditionally. It should run only when isAdded is still false, so the fallback doesn't pile on top of animations already added.

Tests should cover several cases. Two rapid put-ons in one slot should leave one pending entry. Cloth and top or bottom put-ons should cancel each other. A non-conflicting slot must not be touched. A DEFAULT_GUY character that already has animations must not gain the girl set.